When a player's money changes again before the previous money-change label finishes animating, the old label is removed but its animations keep running. Their callbacks then reach a removed label. Only the old label's animations should stop, leaving other animations on the player view running.

When a new money-changed label is needed and one already exists, the code calls iTween.Stop on m_MoneyChangedLabel.gameObject and then removes the label. The tweens that drive the label, an easeInQuad one over 2.4 seconds with an onupdate callback and an easeInQuint one going from 1, are probably not attached to the label's own gameObject but to the player view's gameObject. If so, stopping the label's object leaves them alive, and their update callbacks keep writing to a label that has just been removed. The comment above the call already states the intent, but the code does not meet it.

Calling iTween.Stop on base.gameObject would kill every tween on the player view, including ones that have nothing to do with the money label. So I give both money tweens the same name and use iTween.StopByName on base.gameObject. Both tweens need the name, or one of them survives. A test should change money twice in quick succession and check that no callback touches the removed label and that other tweens on the view keep running.